Looking up artwork for a track that has no database row yet, or one just found online, sends a request with no usable file id unless exactly one id comes back, so results get lost. Load all can show stale pictures, and multi-file loads keep pictures for only the first file.

When a track found online is resolved, ResolveManualMatches adds it to the database. By the comment there, the new id is only used when exactly one id comes back in myids, so with several ids the request keeps no valid FileID. The branch for a file without a row never resolves it at all, yet the request is keyed by FileID. I'll resolve those files through ResolveManualMatches(savelist), as the code below already does for several files. Then I'll take the id from the file itself (currentFile.DatabaseTrackId or tmfile.DatabaseTrackId) rather than guessing from the count in the returned list. The null check on myids stays for the rest of the logic, but it should be checked that DatabaseTrackId is really set after resolving.

Next, OnLoadAllClick only sets the artwork mode and notifies each container. I'll clear each container's artwork first so old pictures don't linger. In the loading code, AddTagsForFile clears ArtworkWasLoaded after every file, so setting it once before the loop only helps the first file. It has to be set before each file. Tests should pin down three things. First, an unsaved file's request carries its new row id, including when several ids come back. Second, Load all starts from empty artwork. Third, every selected file keeps its pictures.